The ControlRemapView interop wrapper in Runtime.UI.Settings does not build against the current Il2CppInterop runtime binding. Every native call it makes through il2cpp_runtime_invoke passes the exception slot by reference, which the binding does not accept. As a result the whole interop assembly fails to compile, and nothing that depends on remapping controls can run. The wrapper should build again with its behaviour unchanged: native exceptions still surface as managed throws, getters still return the same values, and the constructor still runs the native constructor.

Every member of ControlRemapView follows the same pattern. It declares an IntPtr named ptr, usually initialised with default(IntPtr). It packs arguments into a stackalloc buffer or passes null, and calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (IntPtr.Zero for the static GetLocalizedGlyph), the argument block, and ptr as a ref argument. It then hands ptr to Il2CppException.RaiseExceptionIfNecessary. This covers the Pressed event's add and remove accessors, the ActionId and ActionName getters, the private ActionName setter, RefreshGlyph, GetLocalizedGlyph, Press, and the parameterless constructor.

The build fails because of how the exception argument is passed. Elsewhere in the project, il2cpp_runtime_invoke is already called with out exc, for example in the enumerator's get_Current in PooledPersistentAudioSource. That suggests the binding declares the last parameter as out. C# does not let a ref argument bind to an out parameter, so each of these call sites is a compile error. The fix is to pass ptr with out at every call in this type. I am not changing the argument packing, the instance pointer, or where the exception check sits.

I could instead change the binding's parameter to ref. But the native side writes the exception pointer and never reads it, so out is the accurate contract, and other callers already depend on it. Changing the binding would break those callers. The edit belongs at the call sites. I am also keeping the default(IntPtr) initialisers. With out they are redundant, but they do no harm, and removing them would only add noise. In get_ActionName, intPtr is declared without an initialiser and assigned inside the unsafe block. That still works, because definite assignment comes from the invoke itself.

The order of operations has to stay exactly as it is. RaiseExceptionIfNecessary must run after the invoke and before any result is used. In get_ActionId the check sits inside the unsafe block, before the boxed int is unboxed and read. In get_ActionName and GetLocalizedGlyph it sits before the string conversion, which maps a zero pointer to null. Changing the argument modifier does not move any of these checks. The void methods, such as Press, RefreshGlyph, the event accessors, the setter and the constructor, ignore intPtr, and that also stays the same.

Other generated wrappers have the same kind of drift. IPoolable<T> needs the same ref-to-out change. Some files compare an nint or IntPtr against the literal 0 and need to compare against IntPtr.Zero instead. Some pass the literal 0 as the static instance argument. FootstepAudioController refers to AudioSourceController under a Footsteps namespace that should be Runtime.Audio. I still need to search the rest of the project for any remaining ref exc or ref ptr call sites against il2cpp_runtime_invoke, so that the assembly builds as a whole and not just this file.

A test should first check that the project compiles. After that, it should check behaviour on a live ControlRemapView. ActionId should return the native integer. ActionName should round-trip through the private setter. A null native string should come back as null. Press and RefreshGlyph should complete without throwing when the native side succeeds. It is also worth pinning down that a native method which throws causes a managed Il2CppException from RaiseExceptionIfNecessary, because that shows the exception slot is still filled through the out parameter.